When a race is quit from the options menu, the player's car object is probably left behind in the scene, and ghost replay cars may linger the same way. Leaving a race should destroy these car objects, so no stray cars build up between races.

Today the options test drives the car, opens options, and taps QuitRace. It then only checks that the Menu is active, Game is inactive and Options is closed. Nothing checks that the car's GameObject is gone. Shared.Car going null, as the later assertion expects, probably says only that the reference was dropped, not that the object was destroyed. So I grab Shared.Car.gameObject before quitting and assert it compares equal to null afterwards, using Unity's overloaded null check for destroyed objects.

The replay tests get the same treatment. After RestartRace, the old ghost and its body must both be destroyed. After DoQuitRace and one Player.Step, the new replay car's GameObject must be gone too. The extra step allows for Unity destroying objects at the end of a frame. Whatever code handles the quit path probably needs a look to make sure it destroys both cars rather than merely clearing references.